Several language checks in this game script compare the result of GameConfig.GetLanguage() against the bare numbers 1 and 0. This happens in the quit-confirmation popup, the boar double-bonus label and the worker object description text. Readers have to remember which number means English and which means Korean, and the checks could break silently if the language values ever change. These checks should use the named language values already defined for the game, so each branch clearly reads as English or Korean. Behaviour should stay the same.

Right now the escape handler picks the "Do you want Quit?" popup when GetLanguage() equals 1 and the Korean quit text when it equals 0. The boar "Boars Bonus Double" label and the worker description, which indexes m_szDescription[0] for English and [1] for Korean, branch on the same two literals. So 1 stands for English and 0 for Korean, but only the strings inside each branch tell you that.

I want each comparison to use CLANGUAGE.CL_EN and CLANGUAGE.CL_KO. I'm assuming GetLanguage() already returns, or converts to, that CLANGUAGE type, since otherwise the comparison with an enum member won't compile in C#. I still need to confirm that and to check that CL_EN maps to 1 and CL_KO to 0, or the branches would swap. I could cast the enum to int and keep comparing numbers, but that just hides the magic values again. Comparing against the enum members directly is clearer, and it is what a CLANGUAGE return type requires.

Every branch is an if / else-if pair with no final else. Any other language value still shows nothing, both before and after this change, and I'm not changing that here. The Korean text, the positions and the description indices stay the same. I should search the rest of the file for other GetLanguage() comparisons against literals so the style stays consistent. A quick check should confirm that English still shows the English quit popup, bonus label and description[0], and that Korean still shows the Korean ones.